Several local variables in the scene-switching code have names that say nothing about what they hold. In ChangeSceneByName, the matched scene index is called "data", and the analytics event parameters are called "stuff". The same vague naming appears elsewhere, in the atlas loading code. I'd like these renamed to descriptive names so the code reads clearly, with no change in behaviour.

ChangeSceneByName loops over scenes and does a case-insensitive substring match on each name. It stores the first matching index in a local named data, which defaults to 0 when nothing matches. It then calls ChangeScene only if that index differs from currentScene. Inside the scene-change logic, a dictionary named stuff collects "From Scene" and "To Scene" before being passed to Prime31.FlurryAnalytics.logEvent. Neither name tells a reader what the value is. I'll rename them to sceneIndex and parameters; parameters matches what logEvent takes.

This is a pure rename of locals, so there is no public surface to update and no callers to touch. The fallback to index 0, the first-match break and the guard against re-entering the current scene all stay exactly as they are, as do the analytics keys and event name. In the atlas reader, objFile and objFile2 get the same treatment as imageAsset and dataAsset. A test only needs to confirm that the behaviour is unchanged. Name matching should still select the first containing scene and fall back to 0, and the logged event should carry the same keys.